Saving a Git repository monitor with its trigger's optional text fields left empty fails, with an error instead of the monitor being created. An empty field on a control set to validate empty values should reach its server-side validator as an empty string, not null. Validators then need no null guard, and users can save monitors without filling in every optional trigger field.

In ValidateAsync, when the value is null but ServerValidateIfNullOrEmpty is set, the control still calls ServerValidate and ServerValidateAsync, and it passes the null straight through. The doc comment even says the validator "gets null". Validators probably treat the argument as a string and call methods on it. That breaks when an optional trigger field on the Git repository monitor page is left blank. I could fix each validator, but any validator that opts in to empty values can hit the same problem. So I'll normalize at the call site: pass value ?? string.Empty to both the sync and async validators, and update the summary to say the validator gets the empty string. Non-null values stay as they are, and the null check that gates the whole block stays the same.

A test should create a Git repository monitor twice, with different branch patterns and the optional fields empty, and assert that both monitors are saved.